The garage script uses two names that make it harder to read than it should be. The field holding the ad manager component is called `gadd`, which says nothing about what it is. The rectangle for the purchase message is called `BuyWidow`, a misspelling that looks like a different word. Anyone reading or searching the car-selection code has to stop and work out what these mean. I want both to read plainly as what they are: the ads helper and the window that shows the buy message. Behaviour, layout and ad timing must stay exactly as they are now.

In the car-selection script, `Awake` fetches the `GoogleMobileAdsDemoScript` component from `AddManager` and stores it in a private field named `gadd`. That field is used in three places. The play path and the Back button call `destroyBanner()` before leaving the garage. `startgame` calls `showAddfromAnother()` and then `RequestBannerFromOther()`. Separately, the GUI code builds a local `Rect` called `BuyWidow` for the purchase message. It is used twice in the buy panel: once to show `CarbuyText` when `haveCash == 1`, and once for the "not enough money" text otherwise.

Neither name is wrong in behaviour, but both slow a reader down. I'm renaming the field to `ads`, since it is the one handle this class has on the ad component, and the local rect to `BuyMessageWindow`, so its name matches the text it holds rather than a typo. The rect sits beside `YesWindow`, `NoWindow` and `CloseWindow`, so a "Window" suffix fits. I'm not renaming the methods on the ads component, such as `showAddfromAnother`. Those live in another class and probably have other callers, so changing them belongs to that class's cleanup, not this one. The same goes for the public `AddManager` field. It is probably wired up in the Unity inspector, and renaming a serialized field could drop the reference in the scene.

Because `gadd` is private and `BuyWidow` is a local inside the GUI method, nothing outside this class can refer to them. The compiler will catch any use I miss, so the rename is contained. I still need to update every use: the assignment in `Awake`, both `destroyBanner` calls, the two calls in `startgame`, and both `GUI.Label` calls. The call order in `startgame` and the rectangle values stay as they are.

This goes along with similar clean-up elsewhere: `SettingsName`/`EffectlName` become `QualityName`/`EffectName` in the settings script, and `tempLoadLevel01` becomes `levelToLoad` in the career loader. There is no new logic to test. A check should confirm the project still compiles and that the garage still behaves the same. The buy panel should show the right message for both cash states. The banner should be destroyed on play and on Back, and `startgame` should still show the ad and request a new banner.